The ChatBox script is full of explicit upcasts that add nothing: lines like ((Selectable) myInputField).interactable = false and ((Component) myChatButton).gameObject.SetActive(true) appear all through the chat state machine and the log on/off helpers. They make ordinary code hard to read and look as if something special were happening when it isn't. Please clean the script so these calls read as plain member access on the fields themselves. Behaviour must stay exactly the same: the same fields get toggled, activated, selected and focused at the same points in the conversation flow.

Today the script never touches myInputField's inherited members directly. It casts to Selectable before setting interactable or calling Select, and to Component before reaching gameObject. The same goes for myChatButton and userOfflineMsg. FocusInput already shows the inconsistency: it selects through a cast and then calls myInputField.ActivateInputField() with no cast at all. Some of these casts sit in the timed Update branches, where waitingForResponse reaches 8 after LogOn and a two-second wait. Others sit in LogOff, LogOn, the reset that turns 99 into 7 and shows userOfflineMsg when state is "LockedOff", and the answer-handling branches that clear the text and lock the field while waiting for a response.

The casts are not there for overload resolution or to get around member hiding. myInputField is an input field, so it already inherits interactable and Select from Selectable and gameObject from Component. The cast only restates the static type's base class. The same holds for the button and for userOfflineMsg, provided their declared types derive from Component. That is probably true, since the casts compile today, but I'll confirm it against the field declarations.

I could introduce a small helper like SetInputEnabled(bool) to fold the repeated interactable toggles together. That would change structure and call sites beyond what's asked, and the toggles sit in many different branches with different timings. The narrowest correct fix is to drop each cast and leave every statement where it is. That keeps the side effects at the same points in the flow and makes the result easy to check.

The one edge case worth checking is whether any type in the hierarchy declares a new member named interactable, Select or gameObject that would hide the base member. If one did, removing a cast would change which member is called. I should confirm that the input field's type doesn't shadow Selectable.Select with a different behaviour. As far as I know, the stock input field overrides Select rather than hiding it, in which case the call dispatches the same way with or without the cast. The compiler will tell me if anything turns ambiguous.

Other files in the project probably use the same cast idiom and should get the same treatment for consistency. Nothing else needs to change, because no signatures or fields move. There's no automated test around this MonoBehaviour, so the check is behavioural. Play through the flow and confirm the field still unlocks on the mother question, locks after each yes/no answer, and reactivates at waitingForResponse 8. Also confirm that LogOff shows the chat button, LogOn hides it, FocusInput still puts the caret in the field, and the offline message still appears in the LockedOff state.